The wall point, wall and draw manager types in the 2D plan editor are moving from the old "Miao" prefix to a "Galbevel" prefix. The wall-drawing tool still refers to them by their old names, so it will stop compiling once the types are renamed. The tool should use the new names and behave exactly as it does now. A left click starts a wall, and a second left click finishes it and chains the next one from the shared end point. A right click cancels the unfinished segment or returns to editor mode.

The wall-drawing tool keeps three pieces of state: a start point, an end point and the wall between them. Its per-frame update switches the shared drawing mode on the manager from drawstart to drawing and calls Drawing() while a segment follows the mouse. On a left click from the no or drawend state, it creates the two points and a wall, links them, and sets the end at the press position. A second left click finalises the wall, runs the segment check, saves history, turns the end point into the next start point, and sets drawstart again. A right click while drawing deletes the unfinished wall and refreshes the walls. A right click from no switches the manager's mode to editor.

None of that logic needs to change. The only problem is naming. MiaoDraw2DWallPoint, MiaoDraw2DWall and MiaoDraw2DManage are being renamed to GalbevelDraw2DWallPoint, GalbevelDraw2DWall and GalbevelDraw2DManage. Every field type, every Create() call and every read or write of modeDrawWall, RefWall and SetModeSum here uses the old names. So I'll swap each reference to the matching new name and touch nothing else.

I could keep the old names alive with a using alias or a thin subclass, so this file compiles without edits. I'd rather not. An alias hides the rename from anyone reading the tool. A subclass of a Unity component would make Create() return a different type than the fields expect. It would also leave two names for one concept across the drawing code. A direct rename keeps every tool consistent, and the room-drawing tool and the room data classes are getting the same treatment.

The call to MiaoDraw2DWall_Point.CheckWallSegment keeps its name. That helper is not part of this set of renames, so it stays as is. Room, floor and room-info types in other files also keep the Miao prefix for now, so only the three renamed types should change. In Unity a MonoBehaviour's class name has to match its file name. The renamed wall point, wall and any other renamed component probably need their files renamed with their .meta GUIDs kept, so prefab references survive. That belongs with those classes, not here, but it is worth checking. The wall-point event type is renamed as well, and anything that serialises or looks up these types by name will still need a look.

Other code still to change includes the wall point class itself and its base point class. It also covers the room-drawing tool with its four corners and four walls, and the room data that holds its wall list and registers rooms with the manager. Leftover using directives for namespaces that no longer exist, or are no longer needed, can go at the same time. After the rename, a project-wide search for the old three type names should turn up nothing except deliberately unrenamed helpers such as MiaoDraw2DWall_Point.

For verification, the first gate is a clean compile. Then the behaviour should be checked by hand or in a play-mode test. A first left click creates two points and one wall, and the mode goes from drawstart to drawing on the next update. A second left click leaves the finished wall in place, saves history and starts a new segment whose start point is the previous end point. A right click mid-segment removes only the unfinished wall and sets the mode to no. A right click in no switches the manager to editor mode.